A nested block (R inside P's entries) can be empty when the tag loads and only get data after the user picks another entry in its parent. Edits made inside such a block, for example in the inner block N, are not written back on save. They should be saved like edits in any other block.

When the parent's selection changes, the reflexive control's Update calls Reflexive.Read for the new offset, but it does not touch comboBox1, Loaded or Start. A block that was empty at load time has no entry in its combo and no selection. After Update it shows data, yet the combo still reflects the old empty state. Save probably relies on that selection, so it writes nothing for the block or its children, and an edit to N never reaches the file.

I'll make Update set up the entry list the way Reflex_Load does. First it sets Start to true so the SelectedIndexChanged from the assignment is ignored. Then it clears the items and, only when ChunkCount > 0 and Translation >= 0, adds "0" and selects it. Last, it sets Loaded and Start to false, so the drop-down still fills in the other numbers lazily. I prefer this to calling Reflex_Load again, which probably does more than resetting the list. A block without data is left with no selection, so Save still writes nothing for it. The doc comments on Loaded and Start need to mention Update as well. In the existing test I'll set the N field "ni" to 33 before saving and check that the Int32 at m + 76 is 33.